The command-line branch that builds an EDI file reads its positional arguments into locals whose names don't say what the values are. Anyone reading or extending that branch has to guess what each argument means. The names should describe the values so the code reads correctly. Behavior should not change.

In this branch, args[2] through args[5] are trimmed into locals, with an empty string when the array is too short. The names used are tpLoopID, tpName, univTp and fileID. The values are then passed to cmd.CreateEdiFile together with args[0]. Going by what the call probably expects, the third argument is an output path, then a trading partner ID, a market code and a frequency. The current names imply loop IDs, partner names and file IDs instead, which is misleading. I still need to check this against the CreateEdiFile signature before relying on it. The fix is to rename the locals to match, leaving the declarations in their current order with the output path still declared last.

I am only renaming. The index-to-parameter mapping, the length guards, the License.MainKeyIsRevoked early return and the catch all stay exactly as they are. So the existing argument positions keep working and nothing else needs to change. A test should confirm that short argument arrays still yield empty strings and that each position reaches the same CreateEdiFile parameter as before.